In the player car setup, the code that tints the grass particle colour animation to the track's dust colours keeps the array in a local called `cc`. The name says nothing about what it holds. It should read clearly, and the car's behaviour must not change.

When grass is enabled, the setup copies `grassAnimator.colorAnimation` into a local array. It then fills each slot from `TrackData.Instance.dustColours`, clamping the index with `Mathf.Min` to the last dust colour, and assigns the array back. The local is called `cc`, which tells a reader nothing about its contents. This is a pure rename to `colours`. I keep the copy-modify-assign pattern because Unity animator colour arrays are probably returned by value, and the write-back has to stay. Nothing outside this block uses the local, so nothing else has to change.

There is a small oddity I am not touching: the loop bound reads `grassAnimator.colorAnimation.Length` instead of the local's length. That may re-fetch the array on each iteration. Fixing it would be a performance change, not a behaviour change, and does not belong in a rename. No new test is needed. The existing behaviour, including the clamp when the track has fewer dust colours than animation slots, should stay identical.